The screen tests click list rows the way a mouse does, moving focus to the list and then pressing on the row's second cell. That helper is written twice, once in the shared base for service screens and once privately in the public expense master test, and only the first works on service screens. One shared row click that takes any list is wanted so every screen test clicks rows identically.

Today ScreenTest.ClickRow takes a ServiceMasterControl. It sets that screen's ActiveControl to spr_List, gets the display rectangle of cell 1 in the given row, invokes DataGridView's non-public OnMouseDown through reflection with a left click just inside that cell, then calls Application.DoEvents. PublicExpenseMasterTest repeats the same steps on its own grid, finding the row by law number first. Because the helper is tied to the service screen type, it cannot serve the other test. I am moving the logic into a module whose method takes a DataGridView and sets focus with list.FindForm().ActiveControl, so it no longer needs the screen. FindForm probably returns the hosting form in these tests, but I need to check that every list is parented to a form when clicked, or ActiveControl would fail on Nothing.

The ScreenTest helper goes away, so RegisterServiceTest's calls now pass screen.spr_List instead of screen. Other subclasses of ScreenTest probably call ClickRow too, and each one needs the same edit. PublicExpenseMasterTest keeps its law-number lookup and hands the row index to the shared click. The tests should still pin down that clicking row 1 while editing raises [QKC002] exactly once, that No keeps row 0 selected, and that Yes moves the selection to row 1.